A page or panel cannot ask a whiteboard view to paint itself through the shared view contract, so callers have to know each concrete shape type. Views should be drawable and clickable through that contract, under the unified paint namespace, so passive replay and local editing can share them.

Today the view interface lives in SOLTADEX.Engine.Paint.Views, while the related types it works with (IResizeAction, the page, the shape enums, the document interface) are being moved into SOLTADEX.Paint, and some passive-side types, such as the arrow style, into SOLTADEX.Passive. The interface offers Contains, Move, HotPointTest and OnClick, but nothing for drawing, so rendering can only work by type-switching over concrete views. OnClick takes an IPanel, while the page's ClickAt is moving to IPaintPanel, which is probably the same surface under a new name.

I move the interface into SOLTADEX.Paint, import SOLTADEX.Passive for the render abstraction, and give it Draw(ISysRender g), so every view draws itself against a common renderer instead of a central switch that needs editing for each new shape. OnClick switches to IPaintPanel to match ClickAt. Every class that implements the interface now needs a Draw method, and callers of OnClick need their panel type updated; both still need a look across the project. A test should draw each view type through a recording ISysRender and click through a stub IPaintPanel.